The repository's read-uncommitted "get all" methods don't really read uncommitted. Each overload returns the entity set without querying it. The rows are only fetched later, when the caller enumerates the result, and by then the transaction scope with its isolation setting has already ended. Separately, the filtered paging methods report a totalCount for the whole table, not for the rows that match the filter, so callers building pagers show the wrong number of pages. Both the default-database and the tenant/app overloads should read the rows under the intended isolation and report the filtered count.

Right now the three no-lock retrieval overloads (default context, tenantCode, tenantCode plus app) each open a TransactionScope with IsolationLevel.ReadUncommitted. They call the matching SetContext, assign _context.Set<T>() to query, complete and dispose the scope, and return query. Set<T>() is deferred, so nothing hits the database inside the scope. The existing comment even admits the rows are read only when the caller enumerates. That defeats the whole point of the scope. The fix is to materialize with ToList() inside the using block so the read happens while ReadUncommitted is in effect. I'll also rewrite the comment to say that. The cost is that callers now get a fully loaded list rather than something they can keep composing. If any caller chains Where or Include on the result, that work now runs in memory against the whole table. Those call sites still need a look, and the declared return type probably has to accept a list.

The paging methods have a different bug. totalCount = query.Count() runs before the filter is applied, so it counts every row in the table. I'm moving the count to after the optional Where(filter) and before sorting and Skip/Take, so it reflects matching rows across all pages. The same move goes into the tenantCode and tenantCode-plus-app overloads, and the comment changes to "filtered rows, taken before paging". When filter is null the result is unchanged. The paging rules themselves stay as they are.

Tests should pin down two things. First, with a filter, totalCount equals the number of matching rows, not the table size, and is not limited by pageSize. Second, with no filter, it still equals the table count. For the no-lock methods, a test should check that the returned collection is already materialized, for example that it stays enumerable after the context is disposed.